In the Fleeca Kuruma setup, delivering the car does not register if the player drives a route that stays more than 200 units from the second ambush spawn point. The mission stays stuck at the setup. Delivery should complete wherever the player drives, whether or not the ambush ever triggers.

In the setup's state handling, case 0 checks whether the player is more than 200f from iLocal_78[1]. If so, it returns from the whole update, so the delivery check further down never runs. The comment says this was deliberate: no delivery before the ambush has spawned. The side effect is that a route that never comes near that point can never finish the mission. I'll change the return to a break. The ambush is still held back while the player is far away, but control reaches the delivery check on every frame. I'm not making a separate delivery path, and I'm not forcing the ambush to spawn on delivery. The break is the smallest change that keeps the spawn gate as it is. I still need to check that the delivery code doesn't assume EnemyAttackVehicle1/2 exist, since they stay null on this route.

The existing test asserted the opposite behaviour, so I'll rename it and rewrite it. It drives to the drop-off at 693.0 -1005.7 21.9 and waits long enough for delivery to happen. It then asserts that no "blip added: Enemy" line appears, so the ambush never spawned. It also asserts that the mph_tut_car_ext cutscene starts, that the Kuruma flag is saved true, and that the last mission line is "test: mission none".